When listing files in a directory, some of the columns a user picks come out empty or wrong. "Date last accessed" is one of them, even though every local file has that value. The listing should fill every selected column that a local file can supply, so the exported rows are complete and match what the user asked for.

Right now each row is built by FileList.BuildLine. It gets the cancellation token and the columns2 array, which pairs each FileColumn with its ColumnBuilder in the action's column order. The line-building callback is passed to ScanFolder, and DirectoryTraversal.WalkDirectoryPath calls ScanFolder for each DirectoryInfo. BuildLine is an older copy of the column-filling logic and probably lacks some cases, such as the last-access date. FileInfoColumns.FileColumnFiller in Action_RegExp.cs is the copy that handles every column a local file has. Adding the missing cases to BuildLine would leave two copies that already disagree, and they would drift apart again. So I will build the callback from FileColumnFiller, passing the same token and columns2. It is already an FSharpFunc<FileInfo, Unit>, so ScanFolder and the traversal stay as they are.

I still need to check that FileColumnFiller's constructor accepts this tuple array. I also need to check that it honours the token and the rule that fields are only built after WalkDirectoryPath returns. BuildLine may become dead code, and that needs a look. A test should list a directory with "Date last accessed" among the chosen columns and confirm the values are filled. It should also confirm the order of the other columns and their values do not change.